If an arsenal thrower is saved while its volley is in progress, after the first missile has landed, the remaining missiles are not fired after continuing the saved game. The thrower should finish its volley after a load and then go away, just as it does in an uninterrupted game.

When saving, the thrower packs its remaining missiles to the front of `_missiles`, filling slots with `index++` only for non-null entries. After one missile has gone, the later missiles shift to lower indices, so after loading each missile sits in a different slot from the one it was saved in. That probably breaks the firing sequence driven by `currentRocket`, so the rest of the volley never launches and the thrower lingers. The fix is to keep each missile at its own slot index, leaving a fired slot as null, so the loaded layout matches the saved one. There is a related gap on load. If the game is saved during the set-up phase (not `aligning`, not `launching`, `currentRocket` 0), the `AlignToTarget` that `Ini` invoked is lost. I re-invoke it after `SetUpDuration + 0.5f`.

For the test, I build and use an ARSENALTHROWER. I wait 5 seconds so the first missile lands, pause and save, then start a new `World` on the same data folder. After clicking Start and Continue and waiting 20 seconds, I assert that no `ArsenalThrower` objects remain. That confirms the volley finished and the thrower cleaned itself up.